A bought futures position does not come through consistently between the account balance and the open positions list. The balance's unrealized margin P/L should include a future's P/L with the same value its open-positions row shows, converted to the account currency. The row's Exposure should show the future's nominal value, as it does for a CFD: quantity times the contract's point value (the instrument's FigureSize) times the price. Traders judge margin and risk from these two places, so a future that is missing or valued differently in either one misleads them.

In the balance, a future's P/L probably has to be computed per point from the instrument's FigureSize, priced and converted the way the position row does it. The Exposure column should treat a future like a CFD: contracts times FigureSize times the price the row uses for P/L. I still need to check the balance calculation and the exposure column code in the other files to see exactly where futures fall out or go wrong. Whatever the fix is, this test file should pin the agreement down end to end.

I'll write the test on account 1003/USD, because the other tests there square their FX trades. That leaves the future as the only real contributor to the balance's unrealized P/L, apart from cents from an option. The test asks for the account's calculation entity and subscribes to OrderPriceUpdate on IContractFuturesTrade. It waits for both before placing a market buy of 2 FGBLH7. Otherwise RequestPlaceOrder may run before the trade is ready. Then it opens the OpenPositions module, finds the FGBLH7 row, and waits until TradeProfitLossBaseCurrency is no longer NaN. At that point it checks Exposure against 2 × 1000 × ClosePriceForProfitLossCalculation to six decimals.

The P/L comparison needs care. The balance values the future at its mid price, while the row uses its close price, which is a tick off. The test server moves prices once a second, so another move can land between reading the row and getting the balance. I'll allow a tolerance of 2 contracts × 1000 × 4 ticks × the instrument-to-account exchange rate: one tick for the price gap plus three for moves. A tolerance alone is risky, though. If the P/L is near zero, a balance that leaves the future out entirely would still pass. So before requesting the balance, the test waits until the row's P/L exceeds 1.1 times the tolerance in absolute value. That way, a missing or wrongly scaled future shows up as a real mismatch.

Edge cases: the exchange rate must come from the position, via CurrentExchangeRateInstrumentToAccountRaw, because the account is in USD and the contract is in EUR. The trade service is disposed before the module opens, so its subscriptions don't leak into later tests. The test also depends on the test server supplying FGBLH7 with moving prices. If it doesn't, the waits time out rather than pass.